The LINQ to SQL mapping for the Account entity has fallen behind the database schema. The Account table now has columns for an account term, a carrier, a case SLA lookup, a default outgoing payment type, restricted inbound outlet IDs, several per-unit chargeable flags (collection, delivery and exchange, each for account and cash), a unit charge override flag, and a WC ID expiry date. None of these can be read or written through the data context today. Code that needs these values, or needs to navigate from an account to its account term, has nothing to call.

The Account class is a LINQ to SQL entity. Each column has a private backing field and a public property carrying a ColumnAttribute. The setters raise SendPropertyChanging and SendPropertyChanged only when the value actually changes. Foreign keys follow a familiar pattern: an EntityRef field is initialised to its default in the constructor, and an AssociationAttribute property keeps the entity and its scalar id in step. Supplier works this way, and when its entity is cleared it resets _SupplierId to default. The class has no mapping yet for the newer Account columns, so callers cannot use them.

I'll add one field and one property per missing column, and copy the existing style exactly. The integer ids (CarrierId, CaseSLALookupId, PaymentTypeOutDefaultId) are nullable Int. RestrictedInOutletIds is an NVarChar(MAX) string. The seven Unit* flags are non-nullable bool mapped as "Bit NOT NULL". WCIdExpiry is a nullable DateTime. Each one gets UpdateCheck.Never, which matches the other columns in this class, so optimistic concurrency behaves as it does now.

AccountTermId gets more than a scalar. I'll wire it to an AccountTerm navigation property with the association name "AccountTerm_Account", using ThisKey AccountTermId, OtherKey Id and IsForeignKey=true. That means adding an EntityRef<AccountTerm> field, initialising it in the constructor, and guarding the AccountTermId setter so that it throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. The AccountTerm setter writes value.Id into _AccountTermId, or null when the value is cleared. I'm leaving Carrier, CaseSLALookup and PaymentTypeOutDefault as plain ints without associations. I haven't confirmed that matching entity types and FK constraints exist for them, and adding associations that don't exist in the schema would only confuse things. If those turn out to be real FKs, the associations can be added later.

The AccountTerm side might also expose an Accounts EntitySet, like Account's own Outlets. I still need to check the AccountTerm class. If it carries the reverse collection, a bidirectional association would need attach/detach handling there. As written, Account's setter only assigns the entity and the id, and it does not add itself to any collection. I also need to check the DBML and the data context, so that the AccountTerm table is mapped and a regenerated designer file doesn't overwrite this work.

The entities alongside Account are getting the same treatment. DataCleanRun, SelfBillRunTracker and another entity gain new columns and Account/Address/Company references. So any new association back to Account from those types may also call for matching EntitySets here. That is worth confirming, but it isn't required for the mapping to work.

On edge cases, the bit columns are NOT NULL, so a newly constructed Account will insert false for all seven flags. That's fine only if false is the intended default, or if the database default doesn't matter because LINQ always sends a value. Setting AccountTermId after AccountTerm has been assigned must throw. Assigning null to AccountTerm must clear the id. For tests, I would round-trip an Account through the context and check that every new column persists and reloads. I'd also confirm that the AccountTerm navigation resolves from AccountTermId, that the id follows the entity when the entity is assigned or cleared, and that the guard exception fires. A mapping validation test against the live schema would catch any mismatched DbType or column name.